In the admin screens of the vending machine app, every product picture is downloaded synchronously while the screen is built. An item with no picture link, a broken link, or no network connection makes the screen fail to open. Navigating between admin screens also hides the previous form instead of closing it, so forms pile up in the background. Screens should open without the picture when it cannot be fetched, and leaving a screen should close it.

Right now this form, like the other admin forms, builds each matrix button by creating a WebClient, calling DownloadData on item.GetLinkImagem(), wrapping the bytes in a MemoryStream and calling Image.FromStream. Nothing catches a failure there. A bad URL, no network, or a non-image response throws while the form is being constructed, and the admin can never get in. The same four lines are copied into several admin forms, some with a `?? ""` guard and some without. So I'd rather have one small shared helper, Imagens.baixar, that wraps the download in try/catch and returns null on any failure. A null BackgroundImage on a Button or Panel just draws nothing. I'm keeping the MemoryStream open on purpose, because GDI+ needs the stream for as long as the Image lives, but the WebClient itself goes in a using. Each call site becomes a single line.

Two related fixes belong here too. The MouseLeave handler currently resets the button to the panel green (65, 224, 163). That paints over the picture area, and with no picture it looks inconsistent, so I'll reset it to Color.Transparent. The navigation handlers call this.Hide() after showing the next form, which leaves hidden forms alive. Switching to this.Close() fixes that, but I still need to check that no form here is the application's main form, or closing it would end the app. A test should open each admin screen with a null link and with an unreachable link, and confirm that it renders without throwing.